Right now, creating a custom extension or answering-machine box from the box tree's context menu, or deleting a custom box, fails with a not-implemented exception. Users need to create these boxes, name them in the tree, and delete them (with a confirmation) without the app failing.

The three handlers in this MainForm file, DeleteCustomBoxMenu_Click, ContextMenuStripMenu_CreateExtMenuClick and ContextMenuStripMenu_CreateAnsMenuClick, only throw NotImplementedException. The menu items are probably wired to them already, so clicking one crashes. I plan to implement them properly in a separate partial MainForm file dedicated to custom boxes. That means the stubs have to be removed here, or the partial class ends up with duplicate member definitions. I am not stubbing them in place, because creating a box also needs an AfterLabelEdit handler, shared tree-refresh logic and state for the pending box type. All of that belongs together.

Edge cases I need to handle:
- If the user ends the label edit without typing, e.Label is null, so the name falls back to the node text, which is the new-folder default.
- The tree gets rebuilt after the box is created, so I cancel the in-place edit and create the box via BeginInvoke.
- On delete, the user must confirm, and the Tag value picks Ext or Ans (1 means Ext).
- After a delete, the tree reselects the node that was selected, if it still exists.

The designer also needs the AfterLabelEdit hookup, and the delete submenu should refresh when folders change. Tests should cover creating a box both with and without renaming it, and declining the delete confirmation.